Saving changes to an existing gift shop shopping cart fails. The update statement tries to write the cart's RID key, which is probably an identity column and so cannot be assigned, so edits to MemberID, Customer_Type or Create_Date never reach the database. Cart updates should succeed and keep the record's RID as it is.

SQL_INSERT leaves RID out and reads the new key back with SCOPE_IDENTITY(), so RID is probably an identity column. SQL_UPDATE still assigns RID=@RID in its SET clause. SQL Server does not allow an identity column to be updated, even to its current value, so every cart update probably fails outright. Sending the same value back does not help because the server rejects the statement before it looks at the value. The statement also never needs to change RID, since it needs RID only to find the row.

The fix is to drop RID from the SET list and keep it only in the WHERE clause. The @RID parameter is still bound for the filter, so the method that runs SQL_UPDATE should not need to change, though I still need to check how it builds its parameters. I could turn on IDENTITY_INSERT or special-case the column instead, but both are heavier and wrong for an update. A test should load an existing cart, change MemberID, Customer_Type and Create_Date, save it, and confirm the new values are stored under the same RID with no error.